The loan instalment helpers (selectInDS and the totals method that sums MablagGest over the VamDarParDetail rows) still treat EnDarParVam.همه as the "no type filter" value. Elsewhere in the project the enum members are being renamed, and the neutral member is now هیچکدام, so these helpers are out of step. They should keep working as before: with no type given they return every non-deleted instalment row, optionally narrowed by a list of types.

Right now selectInDS defaults EDarParVam to EnDarParVam.همه and compares against همه to decide whether to skip the single-type test. The list filter works separately: a null or empty ListEDarParVam applies no restriction, and the two filters combine. The totals method also sets its out EDarParVam to همه, calls selectInDS with همه, and, when rows exist, sums MablagGest into Mablag. The rename elsewhere moves the "none/default" meaning to members such as non and هیچکدام (EnTypeCodeHesab.non, EnDarParVamRound.non, EnChecked.non). So the no-filter sentinel for EnDarParVam is now هیچکدام.

I'll change the default parameter, the comparison in the where clause, the out assignment and the internal call to هیچکدام together. If the default and the comparison disagree, a call that omits the argument would filter by TypeVam equal to some real type, which would quietly drop rows. I'm not adding a nullable parameter or a separate overload. The existing pattern across the project is a named neutral enum member, so I'll keep that. Whether همه still exists in EnDarParVam, and what it would mean if it does, still needs a look, as does every other caller of selectInDS that passes همه explicitly. The summary comment still names همه and should probably be brought in line.

A test should add a VamDarPar parent and several VamDarParDetail rows of different TypeVam values, with one row deleted. It should check that the default call returns all non-deleted rows, that a specific type narrows the result, and that a list narrows it while the sentinel is in effect. It should also check that the totals method reports هیچکدام and the correct MablagGest sum.